Callers of the dictionary business layer can pick a dictionary category when they construct it, but there is no way to search that category by what the user types. A self-service or web caller needs, for example, the nation list filtered as the user types, returned as a DataSet with just the ID, name and input-code columns. Matching should be case-insensitive and test the typed text against the start of any of those three values. Blank input should return every entry.

The constructor that takes a HisDictType, an ITransfer and a HISDataObj passes the transfer and data object to the base class and ignores the dictType. Its comment says each method has its own dictionary table, so nothing on the class knows which category the caller asked for. I'll keep the type in a readonly field and add a method that reads DictCache.GetDictCache(dictType). That avoids a new DAL query and uses the cache, which probably resolves the table name through the mapping that now sends Nations to NATION.

The cached table is shared, so I'll work on a Copy() and never mutate it. I'll drop every column after the third, on the assumption that the first three are ID, name and input code; that ordering still needs a look for each dictionary type. For filtering, I'll iterate over table.Select() rather than the Rows collection, because removing rows from a live collection during enumeration throws. A row stays if any of the three values starts with the input, compared case-insensitively. DBNull becomes an empty string through ToString, so it never matches a non-empty input. An empty or null input skips filtering. The copy goes into a new DataSet. Tests should check four things: blank input returns all rows, prefix matching on an upper-case versus lower-case input code works, extra columns are dropped, and the cache still has its original rows and columns afterwards.